The update test class covers the firmware update checks, but several update-related flows still have no tests. These are: the u-blox GPS data download and its upload to the drone (which should also give the drone its UTC time); the main-menu sequence that asks about the app update, the GPS data and newer firmware and then downloads them; the GPS drone's Tx firmware update, which should wait until the drone is disarmed and then continue into flight; and the re-pair button and the start of the firmware check after the terms are accepted. Regressions in any of these would go unnoticed today. End-to-end tests for each are wanted.

The existing tests in this class check the firmware update check and the skip path, ending with the check that skipping sets FirmwareUpdateController.fwUpdateSkipped and deactivates the FirmwareUpdateCheck stage. The nearby update paths are not exercised at all. That covers the u-blox AssistNow data, the main-menu prompt chain in UbloxDownloadMainMenuController, the StreamingGps17MainMenuController Tx update, and RePairController. I want one test per flow, using the same harness helpers the class already uses: Serve, Run, Find, MenuStage.Until and the simulated drone and web fixtures.

For u-blox I serve a small byte array under WebServices.UbloxFileName and drive TestUbloxDownload by clicking "Start download". I assert that the dump shows the "Download completed" label and that UbloxDownload.CachedDataIsOld() is now false. Then I bring up SetUtcTime and UbloxUpdate, hook onFinished, and call StartUpdateUblox with UbloxDownload.data. The test should require that the drone's UbloxData is byte-for-byte the served payload, that progress reaches 1, and that TimeUtcMicroseconds is non-zero. Together those check the download, the upload and the time sync.

The main-menu flow has many prompt objects. I start them all inactive so that only the controller's own logic turns them on. I set the subscription prefs for both downloads, and I set the web version above the minimum so the optional app prompt appears instead of the mandatory one. I step through it by declining the app update, accepting u-blox, accepting firmware, and waiting for the drone connection prompt. At that point UbloxDownload.hasData should be true, the Tx progress bar should be at full scale, and the Sonix file date should match the served image name. Asserting on the progress bar scale is a little brittle, but it is the visible contract of the download.

The GPS Tx test matters most because of the disarm rule. I set TxBuildDate to an older date and TakeoffState to 1, then load through Loading with the terms and infographic prefs preset. Once the confirmation prompt is up, I run the engine for a while and check that the update button stays non-interactable. After clearing TakeoffState the button must become interactable. After confirming, the Tx power-cycle prompt appears. I run long enough for the simulated reboot, continue, and expect the success message plus the new build date. The expected date is presumably the bundled Tx image's date, which I should confirm against the fixture. Continuing must then load the configured inflight level.

RePairController should stay disabled while the GPS controller is unpaired and become enabled once TxPaired flips. I start with FirmwareUpdateCheck disabled so that MaidenFlightController.AcceptTerms() can be seen to enable it. This pins down the ordering of terms acceptance and the firmware check.

The wait limits in MenuStage.Until are generous on purpose so the tests don't flake. Each test also relies on the fixtures being reset between tests, which the IDisposable class probably already handles; I should confirm that drone state like TxPaired and TakeoffState doesn't leak between tests.